The modal load case classes store their settings in fields named eoe, eof, eog and eoh. Nothing in those names tells a reader what they hold, so the Ritz and Eigen setup code is hard to read and easy to get wrong. The maximum and minimum mode counts are the easiest to confuse. The fields should have names that say what they mean, such as the mode counts, the initial case and the applied loads. Behaviour must stay exactly the same.

SAPLoadCaseModal holds four internal fields. eoe defaults to 12 and eof to 1, eog is an optional initial SAPLoadCase, and eoh is a list of SAPModalCaseAppliedLoad. The constructor fills them from maxModes, minModes, initial and appliedLoads, so that is the meaning of each. The Ritz setup passes eoe and eof to SetNumberModes in that order. It calls SetInitialCase only when eog is non-null, and it builds the four parallel arrays for SetLoads only when eoh is non-empty. The Eigen setup follows the same pattern. The meanings are clear from the constructor, but every use site forces the reader to map the opaque names back to them. That makes a swapped max/min hard to spot.

I'll rename the fields to mMaxModes, mMinModes, mInitialCase and mAppliedLoads, which matches the m-prefix already used on the load fields like mLoadType and mDynamicParRatio. I'm leaving the visibility and defaults alone and not wrapping the fields in properties. That would widen the change beyond readability. Because the fields are internal, I have to update every reference in this assembly: the base class constructor, the Ritz and Eigen setup methods, and the Eigen comment that names eoe and eof. Other uses in the assembly probably exist and still need a search. The order of arguments to SetNumberModes must stay max then min. A test should check that a case built with explicit max and min modes, an initial case and loads makes the same calls as before. It should also check that an empty load list still skips SetLoads.